When a UI element spawns an effect prefab at several positions, only one of those effects follows the parent widget's visibility. When the widget fades to zero alpha, the other copies stay visible, and they stay out of sync when it reappears. Every spawned effect should hide and show together with the widget.

In Start, the loop over effectPos instantiates the prefab once per position. Each time it overwrites the single goEffect field, so only the last instance stays referenced. Update reads widParent.finalAlpha and deactivates goEffect when the alpha is 0, or activates it otherwise. That is why only one effect responds and the rest are orphaned, still visible. The cause is that the earlier references are simply lost.

I'll collect every instance into a list as it is created. Update then computes one show flag from finalAlpha and applies it to each entry. I'll keep toggling goEffect too, because it may be assigned or used elsewhere, which still needs a look. For the last instance this is a harmless repeat. The activeSelf check moves into a small helper so SetActive is only called when the state actually changes, as before, and the duplicated if/else collapses. A test should place a prefab at two or more positions, drop the widget alpha to 0 and check that all instances are inactive, then raise the alpha and check that all of them are active again.